When the CSP key number is derived from the certificate's key container, the code uses the bare literals 1 and 2, explained only by a comment. Readers have to trust that 1 means Exchange and 2 means Signature. The selected key should be stated in terms of the KeyNumber values, and the sample should read the same way.

Right now the code reads privateKeyProvider.CspKeyContainerInfo.KeyNumber. If it equals KeyNumber.Exchange, cspParams.KeyNumber is set to 1, and for anything else it is set to 2. That relies on a comment to say what the numbers mean. The intent is already in the condition: keep Exchange, and treat every other value as Signature. So I'll write the result as the casts (int)KeyNumber.Exchange and (int)KeyNumber.Signature rather than change the logic. These casts give 1 and 2, so the behaviour stays the same. I'll also reword the comment to match.

The condition itself stays as it is. Non-Exchange values still collapse to Signature, and the fallback to privateKeyProvider when KeyContainerName is empty is not touched. The sample program builds the same CspParameters inline with 1 : 2, so I'll change it and its comment the same way. A test should check that an Exchange key yields KeyNumber 1, a Signature key yields 2, and the signature bytes come out unchanged.